When the commissions screen opens, the wage-type dropdown is empty. It only gets filled after the user changes the corporate division selection, so a user who keeps the default division has no wage types to pick. The dropdown should be populated as soon as the screen loads, for the division that is initially selected, and it should still refresh whenever the division changes. If loading the wage types fails, the user should see an error message rather than having the failure go unnoticed or cut the screen's loading short.

Right now the load path reads the division from `cboCorp.EditValue`, falling back to `Globals.LoggedInUser.DefaultDivision`, sets `CorpDivID`, and then only calls `LoadCommissions`. The wage-type fetch lives inline inside `cboCorp_EditValueChanged`. It opens an `EMDataContext`, calls `GetWageTypesForQBCommsAsync(CorpDivID)`, and binds the result to `cboWageTypes` with autocomplete search and the text editor disabled. The summary comment even says the dropdown stays empty until the division changes. That is the bug: the initial division never triggers that handler, so nothing fills the dropdown.

I'll pull the inline block out into a private async method and await it from both the load path and the change handler, in each case before `LoadCommissions`. The other option would be to raise or call the event handler from the load code. That would reload commissions twice and tie startup to an `async void` event handler, so a shared method is cleaner. I'll wrap the body in a try/catch that shows the message with `XtraMessageBox` and writes it to the console. That way a failed wage-type query is reported and the grid load still runs afterward. The handler previously had no catch, and an exception in an `async void` method would go unobserved or crash. The doc comment on the handler needs updating to say the dropdown is filled on load and on change.

One edge case stays as it is: when no division resolves, `CorpDivID` is 0 and the query still runs with ID 0. I'm keeping the comment that notes this. A test should open the screen with a default division and check that `cboWageTypes` has that division's wage types without touching `cboCorp`. It should also change the division and confirm the list updates. Finally, it should make the repository throw and confirm the error message appears and commissions still load.